The round test only checks that the camera's FSM has a "shake" event. It does not check that a shake actually moves the camera. It also does not cover column reuse: from the ninth second, each new block should free the oldest column. Both behaviours need coverage so regressions show up.

The spawn test in RoundTests confirms the block's collider is solid, checks its landing y near -1.43, and checks that "sure" was logged. It then asserts that "shake" is among the Main Camera PlayMakerFSM's events. That shows the event exists, not that it carries any shake. I keep the FSM in a local so I can also read the "shake" Vector3 variable through FindFsmVector3 and require a positive x. That catches a shake that fires with no offset. Checking only x is deliberate, because the direction and size of the other components are probably not fixed.

Next I want to pin down column freeing. Per the intended rule, once nine seconds have passed, the oldest column is released as each new block arrives. I advance with "wait 3" and expect cube_positions.Count to be exactly 4. The exact count depends on the spawn timing the other tests already assume, so the value 4 is worth confirming against the spawner before relying on it. This sits before the existing Clear() and the eleven-column case, so that case is unaffected. Alongside this, AttackTests gains sprite checks for the crack.